The log points composition registers only some of the feature event loggers. Modules that need the mobile device, remote control, remote assistance, hearing fitness, hearing aids or in-app notification loggers, or the disruptions logger that the startup module's disruption tracking reports through, cannot be resolved from the container. The wanted outcome is that the composed app resolves all of them.

At present the composition registers UserEventLogger, PrivacyNoticeEventLogger and NotificationEventLogger with RegisterMany as singletons. DisruptionEventLogger is registered only as an IAppStartService. Nothing provides the other feature loggers or IDisruptionsLogger, so the container probably fails when a module asks for one. I add each missing feature logger with RegisterMany and Reuse.Singleton, like the existing ones, so every interface it implements resolves to one shared instance. Several of these types share short names across the Core and Features namespaces, so I use fully qualified names to keep the choice unambiguous. For the disruptions contract I register IDisruptionsLogger explicitly to DisruptionsLogger, in the same style as the DisruptionEventLogger line. That keeps the app-start hook and the contract as separate services.

DisruptionsLogger turns the contract's disruption type, state and triggered-by values into the event model's enums with Enum.Parse by name. If a name differs between the two, the call throws at log time, not at startup. A test should check that the container resolves each logger and IDisruptionsLogger. It should also walk every contract enum value through LogDisruption so that no value fails to parse.